Two KNX conversion bugs need fixing. Datapoint types written as "DPT-a-b" don't convert: "DPT-9-1" falls back to 1.001 instead of 9.001, while "DPST-9-1" works. Second, a device's physical address read back from an XBL node can come out with its bytes swapped compared with what was saved. Both "DPST" and "DPT" forms should give the same a.bbb result, and saving then loading should return the same physical address.

The datatype conversion strips a fixed five characters, which only fits the "DPST-" prefix. For "DPT-9-1", dropping five characters leaves "-1". Looking for the separating '-' in that then gives an empty first part, so Convert.ToInt32 fails and the catch returns 1.001. The fix is to cut at the first '-' instead, so whatever prefix is there ("DPST" or "DPT") goes away and "a-b" is left. Both known forms work this way, and I don't have to add a second special case for the shorter prefix. The empty-string check for virtual objects stays before the split. Strings with no '-' still reach the parse, fail, and get the 1.001 fallback as before.

In UpdateKNXParametersFromXBL, BitConverter.ToInt16 reads rawContent in machine order, which is little-endian on the usual hardware. The existing comment says CreateExternalXBLNode writes the address byte-swapped, so a round trip flips the bytes. I'll put the bytes together explicitly, the first byte high and the second low. That gives the same result on any machine and matches the writer, which is better than calling BitConverter and then reversing the result conditionally.

One side effect is that values at 0x8000 and above now come out positive instead of as negative Int16 values. I still need to check that physicalAddress is a wide enough type for that int expression. Tests should cover "DPT-9-1" and "DPST-9-1" both giving "9.001…", and a write/read round trip through CreateExternalXBLNode returning the original address, including one with the high bit set.